The award box and the result screens pick a game mode with bare numbers (1 story, 2 tournament, 3 endless, 4 the Sword in the Stone mode). These should use the existing MainData.GMode values, so that every caller names the mode it means. A number is easy to mistype, and a mistyped one loads the wrong level table and rewards.

In ShiZhongJian, the win path calls UIAwardBox.Instance.ShowNoUI with the literal 4, and the other award box call nearby also passes 4. Inside UIAwardBox, both mode switches map 4 to MainData.allSeeds.OtherScenes. The meaning of the number lives only in those two switches. Each UI passes its own literal, and nothing links the literal to the GMode enum that the rest of the battle code already uses. If a caller and the switch drift apart, the wrong scene table is indexed with curSceneId.

I'll pass (int)MainData.GMode.石中剑 from this file. UIStory, UIMatch and UIEndless get the same treatment, and UIAwardBox's case labels become the same GMode casts. I'm keeping the int parameter rather than changing the signature to GMode. That keeps the change small and avoids touching every caller's type. The catch is that this only holds if each GMode member's integer value equals the number it replaces, 石中剑 being 4. I need to check the enum definition before relying on it. A test should confirm that a Sword in the Stone win still loads the OtherScenes entry for curSceneId and gives the same rewards.